The module combining menu and the code around it hardcode the same game rules as bare numbers. These include three combining slots, tier 6 as the ceiling, and a slot index of -1 meaning "first empty slot". Each rule should be stated once and shared, so that changing it later does not mean hunting down scattered literals that could drift apart.

In ModuleCombiningMenu the number 3 appears twice. Init uses it to find Slot1 through Slot3, and it is also the filled-slot count that enables the combine button. The 6 in AreAllSlotsCombinable is the exclusive upper bound on a combinable tier. The same ideas reappear elsewhere: the tier check in ModuleItem, the 0.33333334f per-match chance in ModulesModel (really one over the slot count), the -1 sentinel passed from Proxy and checked in WeaponModel, and the max of 4 modules in WeaponsModel. I'll put these in shared constants on GlobalConstants: MODULE_COMBINING_SLOT_COUNT, MODULE_TIERS_COUNT, FIRST_EMPTY_SLOT and MAX_MODULES_PER_WEAPON. I'll reference them in every place, rather than give each class its own private constant, because the whole point is that the slot count and the tier cap agree everywhere.

Behaviour has to stay identical. The slot count must be 3 and the tier count 6, so "< MODULE_TIERS_COUNT" still rejects tier 6. The chance term changes from a rounded literal to 1f / 3, which is probably equal or negligibly different as a float. The Init loop still expects scene children named up to SlotN, so raising the count would also require adding those objects. Tests should check that three matching tier-5 modules enable the button while tier 6 does not, and that the match chance for three equal modules stays about 1.